Test fixtures each build their own copy of the scene's modal window. The shop test base does it, the platform notification test does it again with small differences (an extra frame, a different prefab parent), and the tutorial tests build their own dialog window. These copies drift apart and do not match what the game host actually sets up. I want tests to use the modal and dialog that the test game already owns. Shop tests should then work against the same modal instance as every other test, with no separately wired window.

Right now the shop test base has a protected static Modal(Game) helper. It creates a "Modals" root with ModalWindowRoot, hangs a ModalWindow under it, and wires up its fields: background button, panel, icon, header text, close button, image layout, image, raw image, the two text fields, buttons panel, and a "ModalButton" prefab made through game.Data.Prefab. It hides the window by setting the CanvasGroup alpha to 0 and then activates the root. The platform test carries an almost identical private ModalWindowScene. That copy differs in a few places: it parents the button prefab under game.Data.prefabs, uses a local Text helper, and runs game.Frames(1) after activating. So there are two diverging fixtures for one component.

The Game host is gaining GameOver, Modal and Dialog properties. Its Tap now also reaches the dialog when that dialog is visible. The platform test already switches to game.Modal. So the shop helper is dead weight, and keeping it risks a second ModalWindowRoot sitting next to the host's one. I'll delete it and leave IsOpen in place, since it still just checks the CanvasGroup alpha. I considered keeping Modal(Game) as a thin wrapper that returns game.Modal, but callers can read the property directly, and a wrapper would hide where the modal comes from.

Every shop test that called Modal(game) needs to change to game.Modal. I should also check that the Child helper and the TMPro/UI imports in the base class still have users. One thing needs care: the old platform helper ran a frame after activation, so the host's modal has to be started and hidden before a test looks at it. Tests should pin down that shop purchase and confirmation flows open the host's modal (IsOpen true) and that pressing the close button brings the alpha back to 0.